The grid in the waybill picking/sorting screen shows columns that do not help the people sorting: freight and collection-on-delivery amounts. It lacks what they need to recognise a waybill at a glance, which is when it was created, who sent it and what the goods are. The grid should drop the two money columns and add a creation-time column, a sender column and a goods-name column. The creation time should be a readable date and time, not a raw number. The goods quantity should move to the end of the row.

Right now the grid `dgvResult` shows the row number, then waybill source, the two columns after it, receiver, the column after receiver, goods quantity (`Column6`), freight (`Column7`, bound to `freightAmount`) and collection amount (`Column8`, bound to `goodsAmount`). Every column is read-only and bound through `DataPropertyName` to a column of the DataTable that the code-behind fills. The money fields are of no use on a sorting screen. The creation time, the sending unit and the goods name are what sorters look for, and none of them is visible.

The cheapest change in the designer is to reuse the slots. I repurpose `Column7` to `senderName` with header 发货单位 and place it just before the receiver column, so sender and receiver sit next to each other. I repurpose `Column8` to `goodsName` with header 货物名称. I add a new `Column9` for the creation time with header 开单时间, placed right after `no`. I also move `Column6` (goods quantity) to the last position so that the goods name and quantity end up side by side. Column order in the grid follows the `AddRange` array, so I reorder that array. I also keep the field declarations and the instantiation order in line so the designer file stays consistent.

The creation time needs care. The row's `inputDate` is probably a numeric timestamp, judging by how the code-behind will have to convert it. If I bound the column straight to it, users would see a long integer. I could handle `CellFormatting` on the grid, but the code-behind already follows a pattern: it adds display columns such as `shipTypename`, `Linename` and `waybillSourceName` when they are missing, then fills them per row. So I follow that pattern. I add an `inputDate1` string column and fill it with `Public.TimeStampToDateTimeStr(Public.StrToInt64(row["inputDate"]))`. `Column9` binds to `inputDate1`. This keeps all formatting in one place, and the grid stays purely declarative.

On edge cases: the source table may not contain `inputDate` at all, and a row may have it null or empty. The fill step therefore checks `dt.Columns.Contains("inputDate")` and `Public.IsNullOrEmpty` before converting, so those rows simply show a blank cell rather than throwing. I still need to check that `senderName` and `goodsName` actually come back in the query result under those exact names. If they don't, the grid shows empty cells for them rather than failing, because the binding just misses.

I also need to look for any code that refers to grid columns by index, or reads `Column7`/`Column8` expecting money values. The column positions shift, and the meaning of those two names changes. Column widths are set explicitly: 130 for the time, 150 for the sender and 90 for the goods name. The total row width grows a little, which is probably acceptable given horizontal scrolling.

A test should load a table with a known `inputDate` and check that the first data column after `no` shows the formatted date string. It should confirm that rows with an empty `inputDate`, or with the column missing, leave that cell blank without an exception. It should check that sender, goods name and quantity appear in their new positions, and that no freight or collection-amount column remains.